The test that gathers the registered help pages from NavigationBuilder.cs misses any help page whose class name lacks "Help", "Faq" or "FAQ", even when it sits in a help namespace. Those pages escape the view tests. They should be found and checked too.

Right now RegisteredHelpPages reads NavigationBuilder.cs and uses a regex to pick out Register<...> type arguments. It keeps only names containing Help, Faq or FAQ. It then matches those names against Control types in IxmeRen.Views namespaces that have a XamlIlPopulate static method. A page placed under a help namespace but named something like "GettingStarted" never makes it into the name set, so the tests skip it silently.

I plan to capture every registered type name in the regex and apply the help filter on the type itself. A type passes if its name matches Help, Faq or FAQ, or if its namespace ends in ".HelpPages" or ".Help". I prefer that to widening the regex, because the regex only sees text while reflection sees the real namespace. The namespace is already dereferenced with "!", so reusing it is fine. A test should confirm that non-help registered views stay excluded and that a help page with a plain name under a help namespace is included.